The two nested helper classes behind the PDF import in the book composer have opaque names, and so do their fields and method: mw, mx, biw, w, h, bix and biy. Anyone reading or debugging the PDF import has to keep working out what each one means. Give them descriptive names throughout, with no change in behaviour, so the import flow reads clearly.

The PDF import uses two small nested classes. The first holds the composer and the pixel width and height of one page half. The second holds a reference to the first, the target page, and a SyncManager. Its biy method queues work on the composer's dispatcher at Background priority. That work places the rasterized PDF pages from listPdfPage on the left and right halves at k times the half width, resizes each image to the half size, and stores the page XAML. The names carry none of this meaning. The doc comments even have to explain them ("biy (a thread start)"), and the calling code reads as m.w, m2.bix.h and the like.

I'll rename the classes to PdfImportSetup and PdfPageImport, the fields to composer, halfWidth, halfHeight and setup, and the method to QueuePlacement. I'll also update the summary comment that names the method. The classes are private and nested, so the only callers are probably in the composer's import routine. That routine creates the setup, computes halfWidth from half the sheet width in cm times DPIBase over 2.54, and sets page Width and Height from it, so those uses need the new names and locals too. I'm not adding a wrapper or changing any logic, because this is meant to be a pure rename. Anything that starts QueuePlacement as a thread start still needs a look to confirm it is updated. There is no behaviour to test; a build and an unchanged import result are enough.